The stud-top settings control in the timber framing dialogs no longer builds against the current main dialog and core engine. It still calls the old ways of getting the selected walls, checking the section mode and refreshing the main dialog. The sibling controls for left/right studs, sills and intermediate studs are being moved to the current API too. This control has to follow, so the project compiles. Changing a top configuration, profile, material, rotation or dimension must still apply to every selected wall and refresh the main dialog's view.

Today every handler in SubStudTopControl follows the same pattern. It checks that GetCurrentWallAssembly() is not null, walks GetMainDialog().GetSelectedWallAssemblies(), writes the new value (TopConfigurationIdx, TopSection.First/Second, TopMaterial1/2, the IsRotated flags, or the edit-box dimensions), and, except in the material handlers, regenerates each assembly. When the control becomes visible, it asks UsesCustomSections() whether to clear and disable comboBoxProfile1. RefreshMainDialog calls UpdatePreview, UpdateList and UpdateResults. These are the names the main dialog and core engine no longer offer, which is why the file stops compiling.

The sibling controls show what the names map to. Selection becomes GetSelectedWalls(). The section-mode query, which had several spellings across files (UsesCustomSections, IsUserSectionMode, IsUserDefinedSection), becomes GetUseRexFamilies(). The three-step refresh becomes UpdateHighlights, UpdateCamera and Redraw. I'm keeping this control exactly in step with those files instead of inventing a local helper or wrapper. The other dialogs call the main dialog directly, and a one-off indirection here would only make this control the odd one out. The edit is a rename at each call site, with no logic restructured.

Two things need care. First, the mode check is a boolean that drives enabling and disabling. In the sibling files the new query replaces the old one with the same polarity: no negation is added or removed. I'll keep the branch that clears and disables comboBoxProfile1 under the same true condition, so the profile combo behaves as before. Second, the foreach loops declare WallAssembly as the element type. GetSelectedWalls() probably yields WallAssembly items, as the sibling loops assume. If it returned a broader type, the implicit cast in foreach would fail at runtime rather than at compile time, so that is worth a look. GetCurrentWallAssembly() is already the name this file uses, so unlike the left/right control nothing changes there.

I'm also adding an alias that maps Panel to System.Windows.Forms.Panel, mirroring the other dialog files. With the REX control and engine namespaces imported alongside System.Windows.Forms, an unqualified Panel is probably ambiguous. The designer-generated fields and layout code in this file should resolve to the WinForms type. The alias settles that without touching every declaration.

The refresh order changes from preview/list/results to highlights, then camera, then redraw. Redraw goes last, so the final paint reflects the updated highlights and camera. I keep that order as in the sill control. Whether the old results refresh is covered by one of these calls is for the main dialog to decide. I won't add anything extra here. The rest of the project, including the main dialog, engine and the controls not yet visited, still needs a look so no caller keeps an old name.

A test should check that the control builds and that each handler changes all selected walls, not just the current one. With two walls selected, changing comboBoxImageConfiguration should set TopConfigurationIdx on both. Choosing a profile should set TopSection.First with the rotate checkbox state applied. Choosing a material should set TopMaterial1 from the selected name. The test should also check that out-of-range combo indices leave the walls untouched, since the bounds checks against GetSections().Count and GetMaterialNames().Count stay as they are. Finally, it should check that showing the control with GetUseRexFamilies() true disables comboBoxProfile1 and leaves it empty.